The ICodeContextsFactory interface lives in the ContextDetection namespace. Code elsewhere in SqlComplete.Core has to import that detection namespace just to ask for a completion context. It should move to the core namespace while the factory implementation stays where it is.

Today the file declares a single namespace, Devart.SytaTor.SqlComplete.Core.ContextDetection. It holds both the ICodeContextsFactory interface, which makes an ICodeContext from a CodeContexts id, and the factory class that builds those contexts and applies server-kind adjustments. Consumers that only need the abstraction are tied to the detection namespace. I want the interface in Devart.SytaTor.SqlComplete.Core, so callers depend on the contract and not on the detection machinery.

Rather than move the interface to its own file, I close the core namespace block after the interface and reopen ContextDetection for the implementation in the same file. That keeps the change small and leaves the class's namespace alone, so existing references to it still resolve. Other things probably still need a look. References to ICodeContextsFactory through a ContextDetection using, or through the fully qualified name, need updating or an added using of the core namespace. The implementation still finds the interface, because the core namespace is an enclosing namespace of ContextDetection. Tests should resolve the factory through the container by the interface and check that contexts come back with their registered adjustments applied.